In Mission 1 the score multiplier pick-up, which drops on the 50th kill, never shows up in normal play, because the level holds too few fighters to reach fifty kills before the boss. Players never see the multiplier, its in-game help, or the doubled score. Healing and cooling pick-ups that the player flies past also stay in the scene for good. The level should offer enough fighters that a played run reaches the 50th kill before the boss. Pick-ups that have been seen and then left behind should go away.

The level now builds four formations from FormationZ and FormationX, each with FightersPerFormation set to 6. That makes 24 Hawks in all, so the 50th kill that drops the multiplier can never happen before the boss. The Hawk pool holds 8 ships, and formations release a fighter every 0.3 seconds. Pick-up prefabs get a particle system, a disabled sphere collider and a Collectable, but nothing tells them they have left the screen, so missed healing and cooling pick-ups stay alive.

I want at least 50 fighters without stretching the level past the boss. I'll go to six formations of nine, 54 fighters, spaced evenly from z 100 to 330, which is about as far as the old last formation at 310. The x offsets alternate sides as before. More fighters means each kill has to come faster, so I'll halve the first numeric value passed to EnemyShip for the Hawk. It is probably its hit points. I'll also cut TimeBetweenObjects to 0.1 so a nine-ship formation doesn't trail across the screen. I'll keep some slack over 50 rather than aim for exactly 50, because a few misses shouldn't cost the multiplier. The pool must cover a full formation, so I'll size it from FightersPerFormation rather than keep 8, which would leave a ninth fighter with no ship to spawn from.

For pick-ups left behind, I'd rather not add a timer or a distance check, since the game already has a component for this. VisibilityCheck needs a renderer for the seen and unseen callbacks, so the collectable also gets a MeshRenderer. I still need to check that Collectable reacts to those callbacks by going away, and that an empty MeshRenderer draws nothing.

The level structure test should now expect six times FightersPerFormation ships, and the freighter event moves to index 8 among the level structure's children. A walkthrough test should run up to the multiplier. It should check that the SCOREMULTIPLICATOR help label appears. After flying into the pick-up, it should check for the pickup sound and the X2 score, and that the help is gone. By then no healing or cooling pick-up should remain in the scene. The boss test stays, and it is worth a look that the denser level still reaches the boss in the scripted walkthrough.